In the TNM staging code, the lookup that picks the derived stage table for PapFollic schemas builds its match key in a local variable named as a table title. The tables are actually matched on SubRole, not Title. The name misleads anyone reading or changing the lookup and invites bugs. It should be renamed to reflect that it holds a SubRole, with no change in behaviour.

Right now the method sets a local string, `tableTitle`, to empty. For the PapFollic_LT45 and PapFollic_GE45 sub-roles it sets it to a Derived_Clin_… or Derived_Path_… name, picking Clin when `role` is `TNMTableRole.DERIVED_CLINICAL_STAGE`. It then walks the tables and takes the first one whose `SubRole` equals that string. The comment right above the loop already says the match is on SubRole and not Title, yet the variable is called a title and the leading comment talks about an "empty title". A maintainer could easily assume it should be compared with `theTable.Title`, or fill it with title text, and lookups would quietly fail.

The fix is a rename to `tableSubRole`, plus rewording the leading comment to say "sub-role". I am leaving the matching logic, the string literals and the empty-string default for non-PapFollic schemas exactly as they are. Their meaning is that only a table with an empty SubRole can match. Since nothing about behaviour changes, there is nothing else to update. A test, if one is added, should confirm that each PapFollic sub-role and role pair still resolves to the table with the matching SubRole, and that a non-PapFollic schema resolves to the table whose SubRole is empty.